Several calls into the Vulcan runtime helpers hand over plain objects or typed references where a usual value is expected. DebugOutput, Empty, CenterWin and similar helpers are affected. The build should accept these calls without depending on implicit conversions, and behaviour should stay the same.

In the subscription method, an object that is neither a SAVECHANGELISTSPLITBUTTONCONTROLLER nor a SAVEDROPDOWNMENU is reported through global::Library.Functions.DebugOutput, and the raw oMenuOrButton object goes in as the second argument. The type checks on the same object and the AAdd call in the else branch already wrap it with __Usual.op_Implicit. Only this call leaves the conversion to the compiler, and that probably fails or binds to an unintended overload once the implicit path is no longer available. So I wrap the argument explicitly, the same way the neighbouring calls do.

I prefer this to adding object-typed overloads to DebugOutput, because the code already uses explicit wrapping and the same fix is needed at many other call sites. Those include Empty on queries, CenterWin(this), the SQLQuery constructor's null argument, and IVarGet results cast back with __Usual.ToObject. All of them get an explicit conversion. Behaviour does not change. A test should confirm that an unsupported object still logs the error and is not added to aSaveControlsToNotify, and that valid controls are still added.